The Windows service class for StartControlSync declares its own private event-log field with the same name as the `EventLog` property it inherits from `ServiceBase`. The build reports that the inherited member is hidden, and anyone reading the class cannot easily tell whether a given write goes to the service's custom log or to the base class's default log. The field should no longer clash with the inherited member, so the warning goes away and the code reads unambiguously. Runtime behaviour must stay exactly the same: every message still goes to the custom log under the existing source.

Right now the class derives from `System.ServiceProcess.ServiceBase` and declares `private System.Diagnostics.EventLog EventLog`. The constructor creates that object, creates the "StartControlSync" source in "StartControlSyncLog" if it does not exist, and points the field at that source and log. `OnStart`, `OnStop`, `OnContinue` and the timer handler that checks whether `strProcess` is running all call `EventLog.WriteEntry` through that field. Inside the class the name binds to the private field, so the messages do land in the custom log, but only because the field shadows the base member.

The problem is the name. `ServiceBase` already exposes a property called `EventLog`, which writes to the Application log under the service name. Declaring a field with the same name hides that inherited member, and the compiler warns about it. It is also hard to read. In the constructor, `System.Diagnostics.EventLog.SourceExists` and `CreateEventSource` are static calls on the type, while the bare `EventLog` a few lines below is the instance field. With type, field and inherited property all sharing one identifier, it is unclear which log a given `WriteEntry` targets. A later edit that removes the field, or code that reaches the object as a `ServiceBase`, could silently switch logging to the Application log.

The code suggests two other fixes, and I don't want either. Adding the `new` modifier to the field would silence the warning but keep the shadowing and the ambiguity. It would only make the confusion official. Dropping the field and using the inherited `EventLog` would change behaviour, because that property is tied to the Application log and the service's own source. It would not write to "StartControlSyncLog", which is what the registry setup and any existing monitoring probably rely on. So I'll rename the field to `eventLog`, which also matches the lower-camel style of the other private fields, `components` and `eventId`. The inherited property is then visible again and untouched, and every write clearly goes through our own instance.

Because the field is private, only code inside this class can reference it. I'll update the constructor and every `WriteEntry` call site in the start, stop, continue and timer paths. The fully qualified static calls on `System.Diagnostics.EventLog` refer to the type, not the field, so they stay as they are. I still need to check whether `InitializeComponent` or any partial or designer part of this class touches the old field name. If one does, it has to be renamed too or the build will break.

Behaviour must not change. The source and log name assignments, the existence check before `CreateEventSource`, the message texts, `EventLogEntryType.Information`, and the `eventId` counter that wraps at `ushort.MaxValue + 1` all stay exactly as they are. Only the identifier changes. There is a subtle edge to watch: after the rename, any leftover bare `EventLog` inside the class would still compile, silently binding to the inherited property and logging to the wrong place. So after editing I'll search the class for any remaining unqualified uses of the name.

For verification, the project should build without the hiding warning on this class. A test or manual run should confirm that starting, stopping and continuing the service, and a timer tick with the target process both present and absent, still produce entries in "StartControlSyncLog" under source "StartControlSync", with the same texts and incrementing event IDs. It should also confirm that nothing new appears in the Application log from these paths.